HelmetFx still damages its Monster target through names that the actor and monster classes no longer offer once MonsterBase drops its MaxHp wrapper and the old state and damage entry points. The effect should keep hitting a Monster for half its maximum HP, with the same forced hurt state and thunder damage.

When its work ends, HelmetFx defers destruction of its GameObject, casts Target to Monster, and only when the cast succeeds does it set ActorDebuffState.eForceBeHurted through SetDebuffState. It then calls UnderAttack with MaxHp * 0.5f truncated to int, MagicType.eThunder and two false flags. MonsterBase is losing MaxHp, whose getter returned the opaque auj field, and the actor API now uses attrHpMax, SetBehaviorState and TakeMagicDamage. FireballFx and FlyKnifeAni are being moved to those names the same way, so HelmetFx has to follow or it stops compiling.

I am swapping names only. I am not adding a wrapper back to MonsterBase, because the wider rename clearly aims to remove those aliases. The null check, the half-HP cast and the deferred destroy all stay as they are, and I am updating the comment to name attrHpMax. I still need to confirm that TakeMagicDamage takes the same four arguments as UnderAttack and honours the forced hurt state in the same way. A test should pin that a Monster target loses (int)(attrHpMax * 0.5f) as thunder damage and that a non-Monster target is left untouched.